The collectible tests overwrite the collectible's name and description before checking them, so they never show that the real per-language texts reach the UI. Story lookups also pile up on one entry, because every default story shares id 1. The tests should check the real localized text, and each story should be findable by its own id.

Right now CollectionShowsTheTextOfUnlockedItemsOnly fetches collectible 1 with Single on the id. It then writes "Eriks Journal" and "Day one" into its name and description and asserts those strings come back. That only proves the panel echoes whatever we poked in. The player pickup test does the same. The default StoryID array in CollectibleInfo gives all four entries id 1, so a lookup by id 1 returns the first, and StoryFromSID can probably never return "Villagers", "Veslefrikk" or "Troll eating contest".

I'll stop mutating the collectibles and assert the language-tagged texts, "[ENG] Collectible 1 name" and "[ENG] Collectible 1 text", which the test data seems to supply. That ties the test to what actually gets loaded. I'll also give the stories distinct ids 1 through 4. The player tests change with this: one switches to NOR, and the other checks each language's description and asserts StoryFromSID returns all four titles.